The client method for fetching the permits linked to an Office MOC task, GetOfficeMocTaskPermits, claims to return a single OfficeMOCTaskBreakDownDetail. That is the breakdown-detail shape, not a permit collection. Callers cannot get usable typed permit data from it. The method should return the list of task permits with the right element type, in both the interface and its implementation.

Right now GetOfficeMocTaskPermits calls api/v1/OfficeMOCAPI/GetOfficeMocTaskPermits with the mtdId query string. It deserializes the response as OfficeMOCTaskBreakDownDetail, the same type that GetOfficeMOCTaskBreakDownDetail uses. This looks like a copy-paste of the neighbouring method. The endpoint name points to a collection of permits, and the OfficeMOCTaskPermit model in EvraTo.Framework.Common.Model.Marine.OfficeMoc is probably the intended element type. So I'll change the return type to Task<List<OfficeMOCTaskPermit>> and give the same type to the generic Get call. That needs the System.Collections.Generic and OfficeMoc model usings. The interface declaration has to change in step, or the class stops implementing it. Other client methods are getting the same fix, where placeholder or borrowed return types are replaced with the real response types.

I'm keeping the route, the query parameter and the cancellation handling exactly as they are. Only the deserialization target changes. Any existing callers that read breakdown-detail properties off this result will break at compile time and need a look. That is intended, because a list of permits has no such properties. I still need to check that the server really returns a JSON array and not a wrapper object, since that decides whether List<OfficeMOCTaskPermit> deserializes at all. A test should stub the endpoint with an array of permits and assert that the method returns that many OfficeMOCTaskPermit items with their fields populated. It should also check that an empty array comes back as an empty list.